In this view model, submitting while in Delete state does nothing. The delete path runs only in Copy state, so deleting a record is ignored while copying one deletes it. The default reset also leaves the pending added and deleted grid items from the last operation in place, so they carry into the next one. Delete and Copy should behave as their names say, and a reset should start clean.

ProcessOnSubmit maps StateForm.Copy to ProcessDelete and leaves StateForm.Delete as a no-op. The doc comment even states this ("Copy state runs the delete path"), so the swap has been written down, not fixed. I'll route Delete to ProcessDelete and make Copy the empty case, and correct the comment to match. The reset method (around where CurrentGroupUser is nulled and the grid rows are cleared) drops the current record but keeps NewAddedItem and DeletedItem. ManipulateGridItem's comment says that list lives across operations and is never cleared. So marks from a previous delete could be replayed against the next record. Setting both to null in the reset fixes it, and that comment needs updating too.

The sibling view models share the same reset shape and need the same two nulls, and one of them also drops OrderBy in its grid filter call. A test should put the screen in Delete state, submit, and check that the record is gone. It should also submit in Copy state and check that nothing is deleted. A third check should mark a grid item, reset, and confirm the pending collections are empty.